In the demolish mission class, several local variables have cryptic or misleading names. A loop variable is called `_resaveMission` even though it only checks for an existing saved mission. A progress list is `p` with loop index `_d`, and a per-slot progress value is `a`. These names make the save check and the progress-display capping hard to follow. I want them renamed to describe their roles, with behaviour left exactly as it is.

The code uses names that hide intent. The foreach over FSSave.Data.missions only looks for a saved entry whose missionID matches, to set missionStoredAlready, yet its variable is `_resaveMission`, which suggests it saves something again. When a new record is built, `p` is filled with one zero per threshold entry using index `_d`, and then becomes myData.progress. In the progress string method, `a` holds each slot's progress. When the mission is not locationBased, that value is capped at threshold[i] before it is added to currentVal. With names this short, the capping rule is easy to misread.

I am renaming only: `savedMission`, `progressList` with a plain `i`, and `slotProgress`. I am not restructuring anything, for example replacing the list with a fixed-size array or using a LINQ Any for the lookup. Either of those could subtly change boxing or types in the object[] progress, and this task is about readability. Every name is local, so no other code needs to change. The `i` in the new-record loop lives in its own method, separate from the `i` in the progress loop, so nothing is shadowed. No test should be affected. The existing behaviour worth pinning down is that new missions start with all-zero progress per threshold, that a mission already saved is detected, and that the displayed total caps each slot when the mission is not location-based.